When a push notification for a patient message arrives through the Firebase messaging service and the user taps it while the app is in the foreground, the app should open that notification's detail page. The tap is not reliably covered today. It needs an end-to-end test so this path keeps working, including for notifications that have no ExternalId.

The dashboard view model looks up the tapped notification by comparing the pushed id against `ExternalId`. Push payloads carry the notification's own `Id`, so a MESSAGE notification with no ExternalId is never found, and the detail page never opens. That lookup is switched to `Id`. The satisfaction-survey page had passed `notification.Id` as the template id, so it swaps to `ExternalId`. `GetSatisfactionQuestionnaire` gets a real call to the questionnaire template endpoint instead of returning null.

To pin the foreground tap down, I drive the real path. I sign in and build a `PushNotificationFirebaseMessagingService`, call `OnCreate`, then feed `OnMessageReceived` a RemoteMessage with action MESSAGE and patient 1's message id from data.json. I tap the last posted notification and hand that intent to the activity through `PerformNewIntent`, all on the UI thread. After settling, the test asserts that the top page is `NotificationDetailedPage` and that its view model's `Notification.Id` equals the pushed id. Choosing a notification without an ExternalId keeps the test honest against the old lookup.